Offline checks in RhymesViewContr compare the network state against a bare 0, and the same magic number appears in other view controllers. Readers can't tell what 0 means without a comment. Make "no network" read as a named state everywhere these checks appear.

Today RhymesViewContr decides whether to page or fetch by comparing NetworksStateMgr.Instance.CurrentNetState() against 0. In paging it skips work when the state equals 0, and in the empty-articles path it shows the "没有网络，呜呜~" tip when the state equals 0. Later it clears _bNet when _onNum equals 0. A comment explains that 0 means offline, which shows the literal isn't self-explanatory. StoryViewContr and fanye repeat the same literal checks. I'll use a named NetState.NONET everywhere instead of a bare 0.

CurrentNetState returns an int (fanye stores it in an int), so NetState.NONET probably needs to be an int constant equal to 0 rather than an enum. Otherwise these comparisons and the _onNum check won't compile without casts. Behaviour must stay identical. A test should pin that the offline tip and the paging skip still trigger exactly when the state is NONET, and that _bNet still becomes false in that case. Other call sites comparing with 0 still need a look.